The menu code has small style inconsistencies. A public method, isFullyOpen, is named in lower camel case, which is out of line with the rest of the API. The code also has redundant casts and a phase wrap that mixes double Math.PI with float MathHelper.TwoPi. This should be cleaned up with no change in behaviour.

In the dialog manager, the kittenBob wrap compares against Math.PI * 2, which is a double, but subtracts MathHelper.TwoPi, which is a float. The two constants differ slightly, so I want the test and the subtraction to use the same float constant. Using MathHelper.TwoPi in both places keeps the phase in [0, 2π) as the comment promises. The cast (int)tex.Height does nothing, because Height is already an int, so I drop it.

Renaming isFullyOpen to IsFullyOpen matches the PascalCase used elsewhere, such as the dialog's Name property. Every caller has to change with it. The dialog's Opening state check calls it, and so does the test harness that reads which menu is open, as well as the pause options check in the play tests. Other callers probably exist, so I still need to search for them to be sure none is missed.

No behaviour should change. The existing tests, which call it to see which dialog is fully open, should pass unchanged after the rename.